The setup code in our Engine base class spells out the full namespace path for the helper finder on every scene lookup: the three static accessors and the nine manager lookups in the setup routine. The repeated prefix makes these lines long and hard to scan, and it hides which component each line is fetching. I would like these lookups to use the short helper name so the block reads cleanly. Nothing about which objects are found, when they are found or what is asserted afterwards should change. This is purely a readability cleanup.

Right now every lookup in Engine goes through Assets.Scripts.Helpers.Finder by its fully qualified name. That covers the WaterSimulator, Timer and LightSwitch static properties, which search the scene on each access, and the setup block that assigns InterfaceManager, PanelManager, SettingsManager, AudioPlayer, Game, FpsMonitor, TaskScheduler and MonstersManager, plus Levels from FindObjectsOfType<LevelBase>().ToList(). The qualification adds no information here. It just stretches each line and buries the type argument, which names the component each line fetches.

The plan is to refer to the helper as Finder and leave everything else alone. The same generic methods get called with the same type arguments, the results go to the same fields, and the Contract.Assert checks that follow stay as they are. I will not introduce a local alias or a wrapper method around the lookups. That would be a second layer of indirection for what is only a naming cleanup, and it would make a reader look in two places to see what a lookup does.

The main risk is name resolution. The short name only compiles if Finder resolves to the helper. That needs either a using directive for Assets.Scripts.Helpers near the top of the file or Engine already living in a namespace where the helper is visible. I still need to check which is the case and add the directive if it is missing. I should also make sure no other type called Finder is in scope through another using directive, since that would turn these calls into an ambiguity error. Engine derives from UnityEngine.MonoBehaviour, which brings in Unity's own inherited FindObjectOfType methods. Because every call is written as Finder.FindObjectOfType, the helper's method is still the one picked, not the inherited one.

No runtime behaviour changes, so the real check is that the project compiles and the scene setup still passes its assertions. A test for this is mostly a smoke test. It should load a scene with all the managers present and confirm that each field is non-null afterwards and that Levels contains the scene's LevelBase objects. If that holds, the helper is still the one doing the lookups.